When the app loads the controller list with a group filter set, and no controller belongs to that group, nothing is selected. The first controller in the ordered list should be selected instead, so the user lands on a usable controller rather than an empty selection.

Today the selection logic first keeps `_applicationService.SelectedControllerId` if it still exists in `controllersOrderedList`. Failing that, it falls back to the first controller only when `controllerGroup` is empty or every controller has a null `GroupName`. If a group name is set and some controllers have groups, but none match `controllerGroup`, neither branch fires and `selectedControllerId` stays unset. The very next check already treats that same situation, where every `GroupName` differs from `controllerGroup`, as a stale group. So the mismatch is a known case, but it is left without a selection.

I'll add that mismatch as a third condition on the existing fallback, so it also picks `FirstOrDefault()?.Id`. I'm leaving the stale-group block that follows as it is. An empty list still yields null. A test should cover a non-empty group that matches no controller and check that the first controller's id is selected. It should also confirm that a valid previous selection still wins.